The view's connector-hover state is exposed only through public auto-properties. Derived views cannot get at the underlying state directly, and nothing documents what the flags mean. We want subclasses to be able to work with that hover state, and we want each flag's meaning documented. The public API must stay unchanged.

Today IsAnyConnectorHovered and IsWireEndRectConnectorHovered are auto-properties, so their backing storage is hidden. Subclasses, probably the concrete block and wire views, can only go through the public accessors. I'll add protected fields, isAnyConnectorHovered and isWireEndRectConnectorHovered, and turn the properties into thin wrappers over them. Each field gets a doc comment: the first is set while the cursor is over one of the view's connectors, the second while it's over the end mark of a selected wire. I'm not making the setters protected or removing the properties, because other callers probably still set them from outside, and I don't want to change behaviour.

Other files will probably start reading or writing the fields directly, and those places still need a look. HoveredRectEndWireConnector stays an auto-property. A test should confirm that setting either property shows up in the field and that the reverse holds too, so both paths agree.